The message-display delegate in the notification `MessageDialog` class is misspelled as `ShorMessageDlg`. The same misspelling appears in a sibling notifier. The name should read correctly in both so the code is easier to read and search. Behaviour must stay exactly the same.

In `MessageDialog`, the delegate type that wraps a call to `MessageBox.Show` with a `Form` owner is named `ShorMessageDlg`. This is plainly a typo for "Show". It is used in three places: the declaration, the local `sMsgDlg` built from an anonymous method, and the parameter type of the private `ShowMessage` method. The delegate is nested inside an internal class and carries no access modifier, so it is private. No outside code can refer to it, and a plain rename is enough. An alias, or keeping the old name next to the new one, would add nothing.

The other notifier in this namespace declares its own private delegate with the same misspelling. I rename it as well so both classes agree. Its lambda local and its `ShowMessage` parameter must change to match. The delegate's signature stays the same. The build compiling is the real check. A test only needs to confirm that messages are still shown through `ShowMessage` as before.